The chase bar's tab-position code keeps its signed vertical displacement in a local called `verticalOrientation`. That name reads like an enum or direction, not a signed distance, so the position math is hard to follow. The local should be named for what it holds, with behaviour left exactly as it is.

The method computes a tab's world position from `percent` and `orientation`. It takes the bar width reduced by `chaseBarMargin`. It then picks `tabOrientationVerticalOffset`, negated for `ChaseBarTabOrientation.Outside` and positive otherwise. It multiplies that by `playerTab.GetTabHeight()` and applies it along `Vector3.down`. The local holding the signed value is called `verticalOrientation`, but `orientation` already names the enum parameter. The local is really a signed offset scaled by tab height, so the name suggests the wrong kind of value.

I only rename the local to `verticalOffset`, matching the field it comes from. I leave the sign choice, the 2/3 depth step toward the camera, and the width math alone. The nearby comment still describes the behaviour correctly. Other files in this pass get similar naming cleanups. Since the variable is method-local, no other code depends on it. Existing tests on tab placement should pass unchanged. A useful check is that Outside and Inside tabs still land on opposite vertical sides at the same percent.